Call sites reach managers through verbose forms like SingleScript<InputManager>.instance and NonScriptableSingleton<PopupManager>.instance. This is noisy, and it ties every caller to whichever singleton base a manager uses. Callers should write plain InputManager.instance, PopupManager.instance and so on, with behaviour unchanged.

In GameGUI, OnPause checks SingleScript<InputManager>.instance.isEnabled and then opens the pause popup through NonScriptableSingleton<PopupManager>.instance. The firefly button setup also reads energy through NonScriptableSingleton<FireflyManager>.instance. These managers probably derive from those generic bases, as GameGUI derives from SingleScript<GameGUI>. A static member of a closed generic base is reachable through the derived type's name, so InputManager.instance reaches the same static as the spelled-out form. Adding per-class static wrappers is unnecessary when inheritance already exposes the member. Swapping the form at each call keeps behaviour identical, and a caller no longer cares whether a manager is a MonoBehaviour singleton or a plain one.

The same rewrite goes through the other callers: FireflySpawner, MainMenuPopup, BudObject, AchievmentButton and the rest. The risk is a class that isn't actually derived from the base its callers named. That fails to compile, so the compiler catches it. A subtler risk is a derived class that declares its own static instance, which would hide the base one and change what the call returns. I still need to check for that. Beyond a clean build, a check should confirm that pausing still opens the pause popup only while input is enabled. It should also confirm that the firefly button's visibility still follows availability or positive energy.